The Ymcd step-and-snap arithmetic is copied into several judgement views and also exists separately in the imaging view. The copies use different formulas, so they are hard to check against each other. I want one shared rule that every place uses, so plus/minus behaviour stays consistent when it is fixed or changed.

This handler snaps an off-grid value using the floor-mod form, value - ((value % step) + step) % step. When sign is positive it then adds a full step. An aligned value simply moves by step * sign. Two other judgement views have the same block with different variable names. The imaging view already does the job differently, using Math.Abs of the remainder and separate branches for positive and negative values. I am moving the imaging version into a public static YmcdView.StepValue(value, step, sign) and calling it from all four places.

For sign values of +1, -1 and 0, the two formulas should agree. With step 5: 7 becomes 10 or 5, -7 becomes -5 or -10, and sign 0 snaps down. I expect no change in behaviour for those signs, but the other callers still need a check to confirm that sign or multiplier never goes beyond ±1, because the two forms could differ there. A step of zero still throws on %, and no bounds are applied before the setter. A test should cover aligned, positive and negative off-grid values with sign +1, -1 and 0.